Code elsewhere in the project refers to members of the native video-wall enums by other spellings: all-caps `VW_TRANS_EFFECT_*` and `VW_TRANS_STATUS_*` forms, PascalCase connector names and similar. The enums for connector type, device type and the transition types only spell the `Vw…_` form, so those callers do not build. I want every name the callers use to resolve to a member with the right native value, without renaming the existing members or changing their values. Where a caller names a concept that has no native counterpart yet, it still needs a distinct member so the code compiles.

Each of these enums mirrors a native header. The connector type, device type, transition action, condition, effect, event and status enums each list members spelled `VwXxx_NAME` and end with a `FORCE32` member at 0x7FFFFFFF, which has no trailing comma. Callers spell the same concepts differently. Some use `VW_TRANS_EFFECT_X` where the enum has `VwTransEffect_WINDOW_POS_X`, `VW_TRANS_STATUS_RUNNING` where it has `VwTransStatus_IN_PROGRESS`, and `AvConnectorTypeHdmi` where it has `VwAvConnectorType_HDMI`. No such member exists, so those references fail to resolve.

I don't want to rename the existing members. Other code probably binds to the `Vw…_` names, and the values must keep matching the native ABI. Editing every caller is also more churn than I want, because the mismatched names are spread across several enums and files. So I will add the callers' names to each enum as extra members. Where the concept already exists, the new member is assigned from the existing member, for example `VW_TRANS_EFFECT_OPACITY = VwTransEffect_WINDOW_ALPHA`. Defining the alias through the existing member, not a repeated literal, means it cannot drift if the value is ever corrected. The other enum files in the `NorreTra.VideoWall.Native.VWLib.Types` namespace get the same treatment, so the approach stays consistent.

Some names have no native counterpart. These are the chroma-key and border transition effects, the starting, stopping and reversing transition states, and the DVI-I and CVBS connectors. For these I need fresh values, each marked with a comment saying the list has no member for it. I choose the values to stay clear of the existing range where I can see it. The transition effects get 100 to 106, above the highest listed effect, 29. The extra statuses get 7 to 10, just after `VwTransStatus_INTERRUPTED` at 6. For the connectors I use 1 and 2. The listed connectors include DP at 6 and SDI at 7, but I still need to check that nothing else in that enum already holds 1 or 2. The native library probably does not understand any of these invented values, so the code paths that send them down still need a look.

Aliases share values, and that has consequences. `Enum.ToString` and `Enum.GetName` on an aliased value may return either name, so any logging or serialisation that relies on names needs checking. `Enum.GetValues` returns the duplicated values. A `switch` that lists both an original member and its alias as separate cases will no longer compile, because the case labels are duplicates. I also have to add a comma after each `FORCE32` member so the new members can follow it.

The mapping choices deserve care. `VW_TRANS_COND_UNDEFINED` maps to `VwTransCondition_INDEPENDENT`. `VW_TRANS_EVENT_COMPLETED` maps to `VwTransEvent_FINISHED`. `VW_TRANS_STATUS_UNDEFINED` maps to `VwTransStatus_INVALID`. The device aliases map `VIDEO_IN` to `VwDeviceType_AV_IN` and `VIDEO_STREAM_IN` to `VwDeviceType_VIDEO_STREAM`. Each of these is my reading of intent, so I will check them against how the callers actually use the names.

For tests, the first check is that the callers now build. Beyond that, a test should pin each alias to the numeric value of the member it aliases. It should also assert that every invented value differs from every pre-existing member in its enum, so a new value never silently equals a real native code. Finally, it should confirm that each `FORCE32` value and all original member values are unchanged.